When a gateway closes its TCP connection, the program does not notice. The listener keeps treating each empty read as a reply and posting new receives on a dead socket, so the connection is never dropped. A reply that fails to parse can leave two receives pending at once. When posting a receive keeps failing, the retry limit never takes effect because its count keeps starting over. What is wanted: a closed connection is closed on our side too, so the next command sends afresh. Only one receive is pending at a time. The retry limit actually stops retries.

Right now `ReceiveMessage` calls `EndReceive` and carries on whatever it returns. A zero-byte read means the peer has closed the connection. The code still runs the frame check, calls `Run` to post another `BeginReceive`, and hands the empty buffer to `Receive`. `tcpClient.Connected` probably stays true after a graceful close. That lets the cycle repeat on a dead socket. I will treat a zero length as a close: call `closeClient()` and return without posting anything. I also need to confirm that `closeClient` leaves `tcpClient` null, so the next send opens a new connection. The test depends on that.

The catch block in `ReceiveMessage` always calls `Run`. That is right when `EndReceive` or the follow-up `tcpClient.Receive` throws, because no receive is pending yet. But `Run` is called before `Receive(client)`. If parsing or displaying the reply throws, the next receive is already posted, and the catch posts a second one. I will set a local flag just before `Receive(client)` and call `Run` in the catch only when the flag is unset. The other option is to move `Run` after `Receive`. That would delay posting the next read until parsing finishes, and a parse failure would then depend on the catch to post it. The flag keeps the current order.

In `Run`, `dt2` and `intTmp` are reset at the top of every call. The catch counts retries with `intTmp` and is meant to stop after more than five, but each recursive retry resets the count to 0 first, so the limit is never reached. The catch also compares the time against `dt2`. I will reset both only after `BeginReceive` succeeds, so a run of failures keeps counting from the last good post. I will also update the comment there, which currently describes the reset as a flaw.

For the test, I start the fake device, run a job, and stop the device. Then I pump messages until the gateway's `tcpClient` becomes null, and assert that it is null. That shows the close is detected and handled on our side. The existing checks after that must still pass: `RestoryFactoryG` reports that the gateway did not answer in time and returns false.